In the test scenes, a script can pick any level on the level-selection page, even one the player hasn't unlocked. It can also press the menu's Play, the in-game charger and hints buttons, and the scoreboard's buttons without any check that those buttons could be pressed at that moment. So the tests can't tell us whether locked levels stay locked, or whether a button is clickable only while its screen is showing. The menu scene should show level tiles that are locked until saved progress opens them, with each button usable only when a real player could press it.

Right now the menu scene builder creates the UnlockManager and the Menu but gives no level-selection content to either. A test that clicks "OnLevelClicked 3" calls the method directly. No tile stands behind that call, so nothing can refuse it. The objectives already go through the `Button` helper, which gates a call on a parent being visible. Play, the scoreboard buttons, the charger and the hints button have no such gate. That's why a test can "play" a level it never earned, or press scoreboard buttons with the scoreboard hidden.

I'll hand UnlockManager the menu's level selection through `m_levelSelection`. I'll also find the real tiles under it so the game's own code decides which ones open. The tutorial tiles are a_1 and b_1 in location 1, wired to -1 and 0. b_1 starts non-interactable. For locations 1 to 4 I'll fill the `m_location1`..`m_location4` fields by reflection, since the names differ only by the number. Each of the 15 numbered tiles starts non-interactable and calls OnLevelClicked with its own number. The tile's number is local to its location. The menu probably offsets it by the open location, but that still needs a look. I'd rather rely on the real tiles and UnlockManager's own unlocking than add a separate "unlocked" check in the harness, because a separate check could drift from the game's rules.

Sixty-two buttons now share the method OnLevelClicked, so "is the button that calls this method pressable" is no longer well defined. The player has to convert the argument first and pass it to `Engine.CanPress`, so the check picks the tile whose bound argument matches. That means moving the `Convert.ChangeType` step ahead of the check. Otherwise "OnLevelClicked 4" could pass or fail depending on whichever tile happens to be found first.

UnlockManager probably reads `levels_unlocked` when the scene starts. A test that sets prefs after its session opens would then see every tile still locked. I'll add a `Restart` on the session that reloads the current scene and runs a frame. The menu, play and game-menu tests set their prefs and then restart. The tutorial test sets `levels_unlocked` to 0 so that its level-0 click stays valid.

For the rest, Play is gated on the objective selection. The scoreboard's Next, Play, Replay, Menu and three objective buttons are gated on `m_gameEnd`, registered after it is created hidden. The hints button is gated on the canvas, and the charger button is wired to `Game.OnChargerBtnClick`. That last one may break the charger test, which clicked it freely. That test now starts on level 18, sets `battery_charged_once` and replays before clicking, presumably so the charger is in a usable state. One worry: `m_btnPlay` goes through the helper twice, first under the objective selection and then under the scoreboard. The field ends up holding the scoreboard's button. I need to check that the first button stays registered for OnPlayGameClick and that no menu code reads `m_btnPlay` expecting the first one.

The tests should pin these down. With `levels_unlocked` set to 3, clicking level 4 is refused, the page stays at LEVEL_SELECTION and the objective selection stays hidden. Clicking level 3 must still work right after, with its objective text. The level-1 play path and the tutorial's level-0 path must still go through on a restarted session. The charger test must still show a dead battery powered only once and a charge spent only then.